The installer's dialog/window helper misbehaves when there is no WPF Application or when it is called from another thread. Looking up the active window throws when Application.Current is null. Scanning presentation sources reads a window's Visibility from a thread that may not own it. Showing a non-modal window swallows any exception, so callers never learn it failed and a broken window stays registered under its cookie. These cases should work, or fail visibly and cleanly.

There are three weak spots. First, when GetActiveWindow() returns null, the code falls back to Application.Current.MainWindow. In a host without a WPF Application, Current is null and this throws a NullReferenceException, even though the comment says both can be null. I'll guard Current and let the result be null. Second, in the branch with no Application, the loop over PresentationSource.CurrentSources casts RootVisual to Window and reads Visibility directly. That branch can run on a thread other than the window's, and a DispatcherObject read from the wrong thread throws. I'll read Visibility through the root visual's own Dispatcher.Invoke. That is synchronous, which I accept. It probably deserves a later look if a window's dispatcher thread is blocked waiting on the caller. I leave the IWinNccWindow type check as it is, since it is a plain type test.

Third, the non-modal show wraps win.ShowWindow(model) in a catch that ignores everything. Callers can't tell the window never appeared, and the entry stays in nonModalWindows with our Closed handler attached. I'll rethrow instead. First, when the model has a cookie, I'll remove the entry and detach NonModalWindowClosed so a failed window doesn't linger. Without a cookie there is nothing to clean up. Callers that relied on silence now see exceptions, and I still need to check them. Tests should cover a null Application.Current, a visibility check from a background thread, and a ShowWindow that throws: the exception propagates and the cookie is no longer registered.